The general category data returned for ToB and ToC apps ignores the version-specific template conversion ("v20231227" for ToB, "v20230522" for ToC). The converted list is computed but then replaced by the raw data, so clients get unconverted category entries. The response should carry the converted category data for each app type.

In both the ToB and ToC branches, the code sets pCGeneralCategoryData.CategoryData to the result of ConvertMethod.GetTempCategoryData with the version string for that app. A few statements later it sets CategoryData again, this time to the original resGeneralCategoryData. The second assignment overwrites the first, so the conversion runs and its result is thrown away. The response ends up holding the raw list, not the template data for the version.

The fix is to store the conversion result back into resGeneralCategoryData, so the later assignment picks up the converted list. I could drop the later assignment instead, but that assignment is probably there on purpose, and resGeneralCategoryData may be used again further down the method. Reassigning the variable keeps everything after the branches working on the same converted data, which is worth a look. The IsNotEmptyList guard is checked before conversion, so an empty result from the conversion would still be assigned as-is. A test should check that CategoryData for ToB and for ToC each equals the output of GetTempCategoryData with its matching version string.